When a user removes every responsibility and taps Done, the empty list goes through its own shortcut instead of the normal save flow. The empty case should behave like any other list, with one flow to maintain, while clearing all responsibilities still reaches the server.

Right now OnDoneCommand checks for Responsibilities.Count < 1 first. If the list is empty, it runs OnSaveUserResponsibilities when CanExecute allows it and returns at once. Only a non-empty list reaches the check that stops saving when any entry has a blank Description. That split means the empty case has its own copy of the save call. It also probably skips whatever the regular path does after validation, so the two paths can drift apart.

I plan to delete the early branch rather than keep it in sync. Any(...) over an empty collection is false, so an empty list passes the blank-entry check and continues into the regular path without any special handling. I'll move the note about empty lists into the remaining comment. Tests should confirm three things. An empty list still triggers the save so removals reach the server. A list with a blank entry still shows the EmptyResponsabilityError alert and does not save. A fully filled list saves as before.